Several UI test classes each repeat the same admin login followed by clearing the messages it leaves, and each keeps its own copy of small reflection and picker helpers. This duplication should be gathered into shared helpers, so the tests stay consistent and are easier to maintain.

Right now EveryMenuItemOpensItsScreen calls LoginAs("admin", "admin12345") and then Messages.Clear() itself. The same two steps appear in the report tests' Open, in MasterDataTests.RunAsAdmin and in PatientTests.Open. MasterDataTests carries its own private Ctl, Pick and Choose helpers and PatientTests its own Ctl and Pick, and the two versions differ slightly: PatientTests has a generic Ctl(Of T), and its Pick searches only when a term is given. I want one admin-login helper in the Ui module that logs in and clears the login's messages, and I want the whole suite to use it, this menu test included.

While I am in the Ui module, I also move Ctl, Choose and Pick there so both classes share one version. Choose gets a Nothing case, which PatientTests' Unpicked needs. Pick by default types an empty search into the box when the form has one, which keeps MasterDataTests' habit of clearing an earlier search. PatientTests needs a look to confirm that clearing the box when it gives no search still picks the same rows. Behaviour in this menu test should not change: Menu still comes back with no leftover messages, so the later checks see only what the menu items produce.